The loader test reads a cell of the kana table through a member called `ays`, which says nothing about what it does. Tests and game code should use readable, descriptive member names, so a reader can follow what each assertion checks without having to look up the helper.

In the loader test, the assertion that `GameState.AggroRange` holds "mo" at row 4, column 6 calls `ays(4, 6)`. That is the text-cell lookup on a grid, used the same way as the other grid accessors beside it (`GetValue`, `GetItem`, `GetCell`). The name is unclear, so the test is harder to follow than it should be. The lookup is being renamed to `GetTextCell` across the project. Other short names are going at the same time: `wd` becomes `Navigator`, `azk` becomes `Floor`, `azu` and `bbz` become `LengthDirX` and `LengthDirY`, and `zf` becomes `SetOption`, `Choose` or `DrawPrompt` depending on the overload. This file has to follow the rename or it will no longer compile.

Leaving an alias under the old name would keep the unclear name alive, so I am doing a straight rename. The arguments stay as they are, so the assertion still checks the same cell and the expected "mo". Every other caller needs the same update: the screen tests and the fixture's `Place`. The test itself needs no new checks. What matters is that it still passes under the new name.